The UI test suite for PTViewer's main form checks opening deliveries and basic selection. It does not cover several user-facing features: copying selected photos to the configured copy folder, rotating and inverting a photo, jumping from a photo to its photo box, locating a photo stored on a different media folder, the picture property dialog, reading the EXIF shooting date, and the authenticity check with CSV export. Regressions in any of these would go unnoticed. I want end-to-end tests that drive these features through the real menus and dialogs and assert what the user actually sees or gets on disk.

The existing tests in this class already give me the building blocks. Ui.Run hosts the form on a UI thread. Ui.Pump drains pending messages. Ui.Dialogs and Ui.Answers script modal windows and message boxes, and Ui.Messages records message text. Helpers such as OpenDelivery, OpenWithBothPhotosShown, SelectBox, SelectBothPhotos and Thumbnails load the sample delivery and reach into the thumbnail panel. The gap is coverage of the remaining menu commands. I want to add tests that reuse this harness and leave the production code as it is.

For copying, the feature reads its destination from the registry key "Picture_Copy_Folder_Path" under "OPTION". So I write a temp directory there through ClsRegistry.WriteRegistry, select both photos, and queue Ui.Confirm for the confirmation dialog. Then I click MenuFileCopyPicture. The check is that the target holds exactly P0000001.JPG and P0000002.JPG. I sort the names because directory enumeration order is not guaranteed.

For rotation I look at two things: the model, meaning PicInfo.ImageRotateValue, and the pixels in UC_ImgViewNormal inside UC_PIP_View. The sample image is 64 wide and 48 high, so a right rotation should make the width 48. After that, CMenuInversion should leave the value at IMG_ROTATE_LEFT with the width still 48. Pinning both the constant and the width catches a bug where the state changes but the display does not redraw.

The jump test selects the second thumbnail through Panel_Click_Proc. It then checks two things after CMenuJump: that TreePhotoNormal's selected node name is "舗装工\t表層工", and that the first thumbnail's photo title is "舗設状況". That proves the tree moved to the right box and the panel reloaded.

The missing-media case needs the most setup. I copy the delivery and change P0000002's media number from 1 to 2. The replace string depends on the newline and indentation in the sample XML, so I will probably need to check that against the file. Next I move the JPG into a separate folder's PIC directory and point "Photo_Xml_File_Path" at that folder. Invoking BtnDisk_Click on the thumbnail with a confirm queued should then set PicDir to media2 + "\\PIC\\" and load the picture box image. The property and EXIF test reads the dialog labels from inside the queued handler, because the dialog is modal. It then calls FileUtil.GetExifShootingDate directly and expects version "2.3" and "2024/05/01 09:30:00". Those values assume the test JPG carries those tags, which still needs a look in TestData.

The authenticity check is driven mostly by message boxes. For the all-photos run the answers are Yes to start, No to showing details, and Yes to exporting, followed by a file chooser that returns a temp CSV. I then assert three things: that the second message mentions "1件", that the CSV header is "チェック日時,チェック結果,工事名,ファイルパス", and that the file has three rows. The selected-photos run from CMenuCheckAuthenticity needs only Yes and No, and should produce three messages. Asserting exact row and message counts pins down how many dialogs each path shows, which is where an answer queue that gets out of step would otherwise mislead the tests. Nothing else needs to change apart from possibly TestData helpers such as TempFile and ShiftJis, which I should confirm exist.